The manufacturer's GPSRInfos property in the business layer is supposed to be a plain, always-empty collection, because the business layer keeps no GPSR entries. Today it can instead build a config-driven GPSR collection, so its behaviour depends on configuration. It should consistently return an empty list.

Right now the GPSRInfos getter lazily fills _GPSRInfos. It asks GPSRInfoCollection.IsConfigured(_BusinessCore), and when that is true it builds a GPSRInfoCollection tied to the core and this manufacturer. Otherwise it uses an empty Quaretix.InShop.Modules.InShopCollection. The doc comment describes the same split. Since the business layer holds no GPSR data, that configured branch is wrong: depending on the business config, callers get a collection that queries something the layer does not own.

I will keep the lazy caching and the return type and drop the check. The getter will always create an empty InShopCollection once and return that same instance after. The summary will say the list is empty because the business layer keeps none. Adding a flag or a second code path would only keep the inconsistency.

Other callers of GPSRInfoCollection, and whether that type is still needed, probably deserve a look. A test should check that GPSRInfos is empty whatever the configuration and that repeated calls return the same instance.